Across the built-in DSL function parsers, the token returned by `parser.DiscardToken()` is stored in a variable called `file`, even though it is the function-name token. That misleads readers about what gets passed into every later parser call for error reporting. Rename it so its purpose is clear.

In this date-and-time function's `Parse`, the first token is discarded and kept in a local named `file`. It is then passed to `DiscardOpenParenthesisToken` and `DiscardCloseParenthesisToken`, and afterwards the body builds an expression that reads `DateTime.Today` at run time. One sibling parser already carries a comment saying `DiscardToken` returns the function-name token so that errors can point back at it. The name `file` says nothing like that, and it suggests a source file, which this is not. The same pattern turns up in each built-in function, so I am renaming it to `functionNameToken` everywhere together. Fixing only some of them would leave the convention split.

Behaviour stays the same. The same value goes to the same methods in the same order, and the `DateTime.Today` expression is not touched. Because this is purely a rename, no new test is needed. The existing parser tests, including those that check the parenthesis error messages, should keep passing. I should also search for any remaining `file` locals in the other built-in functions.